Dialogs can grow past the screen. When a dialog's content gets larger, or when it opens near an edge, part of the window ends up off the visible desktop or under the taskbar. The OK, Cancel and Help buttons at the bottom can then be unreachable. A dialog should always fit within the working area of the screen it is on. When it grows past an edge, it should move back onto that area, so the user can always reach every control.

DialogWindow currently hooks KeyDown, watches the view model and its content, and unhooks those watchers on Closed. Nothing limits its size or position relative to the screen. So when content grows, the window just gets bigger, and its bottom, where the buttons sit, can slide off the working area. I will add a routine that runs on Opened and on SizeChanged. It finds the window's screen with Screens.ScreenFromWindow and returns early if the window is not in the Normal state or no screen is found. Otherwise it does two things. First, it lowers MaxWidth and MaxHeight to the working area converted to DIPs with screen.Scaling, minus the frame decoration, which is FrameSize, or ClientSize when that is null, minus ClientSize. It uses Math.Min so a smaller max already set in XAML stays in place. Second, it converts the frame to a PixelSize and clamps Position into the area. It uses Math.Max on the upper bound so a window wider than the area still pins to the left or top edge instead of throwing. It sets Position only when the value changes, to avoid a feedback loop with SizeChanged.

Capping the size lets the window's own layout keep the buttons visible instead of clipping them. Moving the window alone would not help a dialog taller than the screen. I need `using Avalonia` for PixelRect and PixelSize. Tests should check that a dialog with oversized content ends up no larger than the working area and is placed inside it, that a dialog opened partly off-screen moves back in, and that a maximized window is left alone.